The ArcMap test session can't run tools that need raster inputs. Those tools open a layer-picker dialog and expect the ArcToolbox extension to be present, and the session provides neither. Tests need to build small in-memory raster layers and accept such dialogs without hand-written setup in each test.

Right now ArcMapSession creates an MxDocument and an Application and registers two extensions, ApProgWorkMgr and the Editor. It then saves test.mxd and opens the file geodatabase workspace. Anything that looks up the ArcToolbox extension through the application will find nothing, probably because raster and geoprocessing-backed tools expect it. The Host class, which builds its application the same way, has the same gap, so it needs the same registration added next to its Editor line.

I'm making ArcMapSession partial and putting the new helpers in a companion file. AddRasterLayer builds a MemRaster over a square envelope from a per-cell value function. AcceptLayers picks the first item in any empty combo box and then clicks OK. Splitting it this way keeps the constructor file focused on session wiring. The extension belongs in the constructor, registered before the document is saved, so every session gets it without any per-test setup. A test should add a raster layer, run a tool whose dialog AcceptLayers drives, and check that it completes. It should also check that row 0 maps to the top of the envelope.